GameManager has some small bits of noise: a declaration split from its assignment, a doubled GameObject cast, and a hard-coded 720 sitting right beside a width variable set to 720. Tidy these so the code reads cleanly and the render width has a single source. Behaviour must stay the same.

In GameManager, the XML loop declares ballInfo info and then assigns new ballInfo() on the next line. showGetGoldInfo casts the result of Instantiate to GameObject twice. MakeSquarePngFromOurVirtualThingy sets int width = 720 but then builds the RenderTexture with a literal 720. If someone later edits width, the texture and the code that probably reads width further down will disagree. None of these is a bug today. They are just noise that hides intent. I am making the same kind of cleanup in the other scripts: redundant casts, split declarations, magic constants.

The fix is to merge the declaration with its initializer, drop the extra cast, and pass width to the RenderTexture constructor. The height of 1280 stays a literal here. There is no variable for it in the lines I'm touching. Nothing changes at runtime, so no new test is needed. A quick check that the gold popup still spawns and the PNG capture still comes out 720 wide is enough.